The user panel code for the CQT screens is hard to read. Some local variables have unclear, inconsistent names such as objOObjecthEntity, objOObjectEntity and objOCQTHDTMEntity, and generic list names hide what a list holds. Several places also cast values to the type they already have, or copy a loop variable into a second variable only to cast it again. I'd like these methods tidied so names say what they hold and the redundant casts and copies are gone. Behaviour must not change: posted-status checks, header retrieval, grid population and header-plus-detail deletion should all work exactly as before.

The file has several methods that load a CQTHDTM header through Trans.RetrieveEntity and then work with it. One holds the result in objOObjecthEntity and casts it to objOCQTHDTMEntity before checking ODTP_STATUS == "A". Two others use objOObjectEntity. The names look like typos or leftover prefixes. The closing comments such as //-- if (objOObjectEntity != null) repeat them, so anyone searching for the variable lands in a confusing mix. I'll rename the raw result to objEntityObject everywhere and the typed header to objCQTHDTMEntity. That matches how the method near line 1009 already names its typed header.

The grid-building code loops over oZZQLite.AttributeMappings twice, once to declare columns and once to fill rows. Each time the loop variable is already typed AttributeMapping, yet the body copies it into objAttributeMapping through a cast to the same type. I can name the loop variable objAttributeMapping and drop the copy. The bodies already use that name, so they need no edits. Only the trailing //-- foreach comments change to match. Column order and the by-position read through nColumn stay exactly as they are, which the comment there depends on.

In the NEXT/previous branch, objCQTHDTMEntities[0] is cast to CQTHDTMEntity. Dropping that cast only compiles if objCQTHDTMEntities is already typed with CQTHDTMEntity elements. That is probably so, since the code around it treats the items as headers, but I need to check the declaration before removing it. If it is a List<EntityObject>, the cast has to stay.

The delete method is the part to handle most carefully. After Trans.DeleteEntity removes the header, it fetches CQTDTLM and then CQTMITM rows by CQT_NO, holding them in objOObjectEntities and objEntities. Each row is cast to its concrete type before being passed to DeleteEntity. The header itself is passed to DeleteEntity as a plain EntityObject, so the method accepts the base type, and the casts serve no purpose. I'll name the lists objCQTDTLMEntities and objCQTMITMEntities and pass the indexed element straight through.

One subtle difference: the old casts would throw an invalid cast exception if RetrieveEntitys ever returned an object of another type. Without them, that object would simply be deleted. Since each CriteriaRetrieve is built from typeof(CQTDTLMEntity) or typeof(CQTMITMEntity), the rows should always be of that type, so I don't expect any change in practice. Everything else stays as it is: the order of the header and detail deletes, the use of this.objRetrieveEntity for the CQTMITM query, the Verified check and the DataNotFd exceptions. This is a readability change only.

For tests, I want to confirm that behaviour is identical. Updating a header whose status is "A" must still throw LogisticException with "CQT_NO" and "Posted". Deleting a verified header must still remove the header and all of its CQTDTLM and CQTMITM rows, including when there are no child rows. A missing or unverified header must still add DataNotFd and return. The grid must keep the same columns, the same order and the same PK_DATA. A clean build is also a check on the dropped casts, especially the one on objCQTHDTMEntities[0].